Two mailbox features are broken. Confirming a new name in a nickname-change mail never reaches the server, so the character keeps its old name and the mail stays on the server, only vanishing from the local list. The player should get the new name on both client and server, the mail should be claimed, and a refusal (for example, mail already gone) should show its error and keep the row. Separately, "receive all" on any tab but the first claims Tickets mail, so the items tab takes the wrong mail and leaves its own.

Right now `NameChangeDialog.OnButtonClick` only checks that something was typed, calls `m_onComplete(m_mailNo)` and closes. The mailbox takes that as a claimed mail and drops the row, but no request is ever sent. The old test even says so in a comment: the name change has no request of its own, and the server still holds mail 1 afterwards. `PlayerInfo.CreatureName` is never touched either. So the client and server disagree about the mail, and the rename does nothing at all.

The fix is to make the confirm button send a request carrying the mail number and the typed name, and to act only on the reply. I'll add a request/confirm packet pair for the nickname change and send it through `PacketBoomerangForGameServer`, the same way the other mail claims go out. On `RESULT_SUCCESS` I set `Engine.Instance.PlayerInfo.CreatureName` from the name the reply carries, not from the input, so the client follows what the server accepted. Then I call `m_onComplete` so the row goes away. On any other result I show a notice with `ErrorTable.Get` of the result and skip `m_onComplete`, so the row stays. The dialog closes in both cases once the reply arrives. I thought about keeping the dialog open after a refusal so the player can try another name. But the refusal I most expect is a mail that no longer exists, where retrying is pointless, and closing on both paths keeps the flow simple.

The receive-all bug is in `MailBoxAllRecieveButtonClick`. It sends Presents for tab 0 and Tickets for every other tab, and the comment assumes receive-all only appears on the first two tabs. The items tab plainly shows the button too, so that assumption is wrong. Casting `selectedTabbuttonIndex` straight to `MailBoxCategory` fixes it, as long as the tab order matches the enum order. That is probably true given how the other tab code indexes categories, but I'll check the enum and the tab setup before relying on it. The alternative is a lookup table from tab to category. It would be more explicit, but it duplicates an ordering the rest of the dialog already depends on.

The fake server needs a `CreatureName` and a handler that renames the character and removes the mail when the mail exists, and otherwise refuses. The demo program should seed the server's name alongside `PlayerInfo.CreatureName` so both start out as "Aria".

For tests, I'll split the nickname case out of the special-mail test, which then ends with only mail 3 left on the server. A new test creates two name-change mails and confirms "Hero" on the first. It expects one row left ("Days left: 2"), both client and server names to be "Hero", and only mail 2 remaining on the server. It then empties the server's mail list, confirms "Bo", and expects the notice "This mail is no longer in your mail box.", the row still there and the name still "Hero". That pins down that a refusal changes neither the name nor the list.

A second new test puts one mail in Tickets and one in Gachas, switches to tab index 2 and presses receive-all. It expects the list empty, only mail 1 left on the server, and one Tickets mail still held locally by `MailBoxManager`, which shows the request named the selected tab's category and not Tickets.